The transaction log view model can't load anything yet: calling RefreshData throws NotImplementedException, so the transaction log view fails. Refreshing should read the current database's transaction log records and fill ListTranLogEntries, so users can inspect recent log activity.

RefreshData currently just throws NotImplementedException, and ListTranLogEntries stays an empty list. The class already holds _connectionString, and TranLogEntry has properties for the log columns. So the job is to query the log and map the rows onto that type. Other classes here are moving to Dapper over Microsoft.Data.SqlClient for the same kind of read. I'll do the same rather than write a hand-rolled SqlDataReader loop: one query, then Query<TranLogEntry>() and ToList().

I'll read sys.fn_dblog(NULL, NULL) and alias the bracketed, space-containing column names, such as [Current LSN] and [Transaction ID], to TranLogEntry's property names so Dapper can match them. I'll convert [Log Record Length] to int, probably to match the property's type. Begin and End Time are null on most records, so those properties need to accept null. The call stays synchronous, as the doc comment promises it returns once the list is filled. The connection is disposed by a using block. I'm also dropping the unused System import.

A test against a real database should check that the mapped fields come through populated, especially CurrentLsn, Operation and LogRecordLength, and not left at their defaults.